When a property has no existing requests in its source, the new request ID is computed from whatever ID was left over from the previous property processed in the same run. The first request for each property should always be numbered from zero.

In S141, cursor 7 is opened with AV74CveFteMT and AV66SubtipoPredioModificacionId, and its read loop probably sets AV39SolicitudId to the highest existing request ID for that source and property. After the cursor closes, the code adds one to AV39SolicitudId and uses that as the new request's ID. Nothing resets the variable before the cursor runs, as the current comment admits. So when the cursor returns no rows, the value from the earlier property carries over. The new request then gets an ID that continues the previous property's sequence instead of starting at 1.

I am setting AV39SolicitudId to 0 at the top of S141, before the cursor executes. That way an empty result gives 0+1 = 1, and a non-empty result still overwrites the variable inside the loop. I prefer this to resetting it at each call site, because S141 is where the value is produced. I am also updating the comment. A test should process a property that has requests and then one that has none in the same run, and check that the second one gets ID 1.